In the Players class, each place where the server forwards a callback to the MultiplayerManager first copies the component into a throwaway local called `mm` and then makes the RPC call on the next line. This two-line pattern appears about ten times, in the exchange, ask-for-exchange, deal, player-state, next-game and next-round flows. It adds noise and makes these branches harder to scan. Please tidy these call sites so each server-side callback reads as a single, direct statement. Behaviour must stay exactly the same: the same RPC, with the same arguments, under the same conditions.

Right now, whenever Players needs to tell the multiplayer layer that something has happened on the server side, it does it in two statements. First it declares `MultiplayerManager mm = GetComponent<MultiplayerManager>();`, then it calls one of the `RPC_...CallBackUnet` methods on `mm`. The local is never used again. These are the exchange callback in two spots, the ask-for-exchange callback (once with `playerUI.numberOfCardsToExchange` and once with 0), the deal callback, the players-state callback carrying `playerInfoJson`, three start-next-game callbacks, and the start-next-round callback with `myIndex`. Most of them sit inside an `if (Network.isServer)` branch. The deal callback and the zero-count ask-for-exchange callback sit in `else` branches that I'd still like to look over. That's a readability fix only, not a behaviour fix.

Nothing is broken, but the local adds a line of clutter to every branch. Because every block names its local `mm`, copying the pattern around also puts a near-identical declaration in each one. Since the variable lives only for one call, it doesn't make anything clearer. Folding the lookup into the call expression, as in `GetComponent<MultiplayerManager>().RPC_DealCallBackUnet()`, says the same thing more directly.

The code invites a different fix: cache the MultiplayerManager once in a field, say in Awake or Start, and reuse it. That would also save the repeated GetComponent lookups. I'm not doing that here. It changes when the component is resolved. If the MultiplayerManager is added, removed or enabled later in the object's lifetime, a cached reference could go stale or be null where the current per-call lookup works. I don't know how this component is attached across scenes or how network setup handles it, so I'm keeping the lookup at call time. That way the semantics don't change. Caching can be a separate, considered change.

On edge cases, the new form evaluates the same way as the old one. GetComponent runs first, then the method is called on its result. If the component is missing, both forms throw a NullReferenceException at the same point. Argument evaluation order is unchanged too. In the ask-for-exchange branch, `ShowNumberOfCardsToExchangeUnet` still runs after the RPC, as before. I need to keep every argument exactly as it is: `idx` with true, `myIndex` with false, and -1 with false, each paired with `_chipsDeducted`. Swapping the boolean or an index during the edit would be easy to miss.

I don't expect any other code to need changes. The RPC method names and signatures stay as they are, and nothing outside these blocks refers to the removed locals. Scoping was never a problem because each `mm` lived in its own block. I will still search the file for any leftover `mm.` usage that might have depended on one of these declarations, so the build doesn't break.

Testing should confirm behaviour didn't move. On a server-hosted game, run through a card exchange, including the zero-card case. Also cover a deal, a players-state request, starting the next game for a specific winner index, for the local player and for -1, and starting the next round. Check that each callback reaches the clients with the same arguments as before. A quick compile plus a manual host-and-client session covering these flows should be enough, since the change is mechanical.